There is no test covering what happens when a drawing saved with read-only file permissions is opened again. A document opened that way should still bring back all its figures, and it should refuse to take new ones, because adding to a file its author marked read-only should not be possible.

The document tests already round-trip things through a temporary .vdml file, such as the GPS map of the file properties, but nothing checks the edit-permission side of vdFileProperties. I want a test that sets FilePermissions to FilePermissionsEnum.Read, saves a document that holds one line, and opens it into a fresh vdDocument. Two things need pinning down. First, the read-only flag must not cause the loader to skip or drop entities, so Model.Entities.Count has to be 1 after Open. Second, an AddItem call on the reopened document must leave the count at 1, meaning the collection refuses the new line instead of quietly accepting it.

I build the temporary file name from a GUID, as the existing test does, so that runs do not collide, and I delete the file in a finally block. The test only asserts outcomes. How the refusal happens, whether it is an ignored add or a check inside the entities collection, still needs a look in the library, and the test should not depend on it. If AddItem throws instead of ignoring the line, the test will fail, and I will have to reconsider it then.